The menu has two bugs. If the saved "StartTime" can't be parsed, it logs an error but never rewrites it, so the daily reward keeps tripping over the same bad value. And showing a second emote builds its override on top of the first emote's override instead of the character's real animator controller. Both should be fixed and covered by menu tests.

In MenuScript's daily-reward check, the parse-failure branch logs "Time Parse Error" and sets result to DateTime.Today. It then calls SaveSystem.GetString("StartTime", calculateDailyToday), which only reads the value, so the unreadable string stays stored. The fix is to make that call SetString, so counting starts from today and the next launch parses cleanly. The test stores "yesterday", starts the menu, and expects StartTime to equal DateTime.Today in "O" format. That format probably matches what calculateDailyToday holds, which I should confirm.

In ShowAnimation, aoc is built from myAnimator.runtimeAnimatorController. While an emote is playing, that controller is already an override, so a second emote stacks a new override on the old one. I want to build from RealController instead, because it is already the reference to the base controller, and every override then sits directly on it. The test checks that after a second emote, the override's runtimeAnimatorController is the same object as the real controller.